Game actions do nothing while either Ctrl key is held. A player who happens to hold Ctrl, or presses it by accident, finds the game ignoring every move or rest key. The game's buttons should respond to their keys whether or not Ctrl is down.

Right now `Inputs.update` reads `Keys.LeftControl` and `Keys.RightControl` and passes `enabled` into each `ObservableButton.Update`. That sets `_isPressed = enabled && _isDown()`, so holding Ctrl blanks every button for the frame. The class comment says this exists so that shortcuts like Ctrl+S reach only `GlobalInputManager`. The cost is that all gameplay stops responding whenever Ctrl is held. I want to drop the gate completely rather than narrow it to the keys that clash with global shortcuts. A per-key exception list would have to be kept in step with `GlobalInputManager` by hand. `Update` loses its parameter, and the class comment loses the Ctrl sentence.

The risk is a Ctrl shortcut whose letter is also a game key. Then both the global action and the game button would fire. I still need to check the bindings against the shortcuts, especially Ctrl+R, which the restart test uses. The tests should drive play through real keys with `game.Key` instead of pressing buttons directly, so they cover the key bindings too. A useful check is that an action key still acts while Ctrl is held, and that Ctrl+R still restarts cleanly.